The component cost bucket enum has duplicate names for the same category, such as Material/Materials/MaterialSupply, Labor/Labour/InstallationLabour, and TestingCommissioning/TestAndCommissioning/LabTesting. Because callers pick different aliases, costs of one kind land in different buckets. Collapse it to one name per category.

Today ComponentCostBucket holds the twelve categories and then a tail of near-synonyms: LabTesting, Labor, Labour, MaterialSupply, Materials, PlantEquipment and TestAndCommissioning. Callers disagree on which one to use. The QS library reader maps "Material" to Materials and "Installation/Labour" to Labour. The Template2 exporter uses MaterialSupply, PlantEquipment and TestAndCommissioning. ElectricalLengthAnalysis uses Materials and Labor. Anything that groups or sums by bucket probably splits one category in two. The reader also sends "Testing & Commissioning" to LabTesting, which looks wrong.

I will remove the aliases rather than add a normalising map. A map would keep the ambiguity alive for every new caller. The canonical names are Material, InstallationLabour, Equipment (which absorbs PlantEquipment) and TestingCommissioning. Overhead, Profit and Taxes stay as they are. I will repoint the reader's switch, the exporter's Working* buckets and the electrical supply and labour rows to these names. Compilation will flag any other users of the deleted names, and those still need a look. If buckets are persisted or serialised by name or ordinal, the stored values need checking. Tests should pin that each workbook label maps to its bucket, especially "Testing & Commissioning" to TestingCommissioning. They should also check that unknown labels still throw InvalidDataException.